The unlock thresholds for hard mode (5000) and extra mode (8000) are typed as literal numbers in several places, and so is the block cap of 25. Tuning any of these means hunting down every copy. If one copy is missed, the popups and the unlock logic disagree. Each value should be defined once and shared.

In UnlockManager the easy-to-hard step reads the "unlock_hard" counter and compares it against a literal 5000. The hard-to-extra step does the same with "unlock_extra" and 8000. The hard and extreme lock popups repeat these literals, both in their progress bar and in the check that closes the popup. So the same threshold lives in at least three places. If someone changes one of them, the bar could claim the mode is ready while the manager still refuses it, or the other way round. I'll point every one of these sites at shared constants on GameData, TOTAL_UNLOCK_HARD and TOTAL_UNLOCK_EXTRA, since GameData is already the shared state every script reads.

The block cap of 25 is duplicated in the same way, in Tile, PopNext, PopGameOver and GemGame, so it moves to a shared constant too. The values have to stay at 5000, 8000 and 25 so behaviour does not change. That includes the `max_type + 1 >= 11` shortcut, which I leave alone. Some comments still quote the raw numbers and will probably need a look. A test should check that both popups and the manager agree on the threshold at exactly the limit.